The meta entity cache mixes up loaders from different Blaise servers. A request for an instrument on a remote server can get back a loader that was cached for the same instrument on localhost, or for another server, because entries are keyed only by instrument id and local file name. Loaders built for a named server also don't know which server they target. On top of that, the cache dictionary is read without the lock while other threads may be adding to it. Callers should always get a loader for the server they asked for, and concurrent use must stay consistent.

Today all three lookup paths share one pattern. They check `_metaEntityCache` with `ContainsKey` and an indexer outside `_syncRoot` as a fast path. If nothing is found, they take the lock, check again and call `Add`. The comment calls the outer check a fast path, but `Dictionary` does not support reads running alongside a write. So an unlocked read that overlaps an `Add` from another thread can misbehave. The fix that fits the existing code is to wrap the first lookup in the same `_syncRoot` lock as well. I'll keep the second locked lookup around `Add`, because the window between the two locks still allows two threads to race to create a loader. I'll also rewrite the comment so it no longer describes the outer check as lock-free.

The server mix-up has two sources. In `GetDatamodel`, the key is the bare instrument id so that it can share entries with `GetMetaEntity` calls that pass an empty local file name. The later comment ("Unlike GetDatamodel…") implies `GetDatamodel` only caches for localhost. Yet its lookups run for any server name, so a remote request can pick up the localhost loader. I'll compute once whether `serverName` equals "localhost", ignoring case, and guard both lookups with that. Remote requests then always build a fresh loader. In the streamed overload that caches under any server, the key is only the instrument id plus the optional local file name. For servers other than localhost I'll append "@" plus the server name to that key. Localhost keys stay the same, so they keep sharing with `GetDatamodel`. The "@" separator keeps a remote key from matching a localhost key. I'll also pass `serverName` into the `StreamedMetaEntityLoader` constructor, so the loader talks to the right server rather than a default. I should confirm that an overload taking the server name exists and that it is used the way I expect.

Edge cases: a null or empty `serverName` is not equal to "localhost", so it is treated as remote. That means no cache reuse in `GetDatamodel`, and in the other path a key ending in a bare "@". This is probably acceptable but worth a quick check against callers. The "as" cast can still yield null when a different loader type sits under a key. In that case a new loader is built, and `Add` would throw on the duplicate key. That behaviour is unchanged by this work.

Tests should pin down the following. Two different server names for the same instrument produce distinct loaders. Localhost spelled in any case reuses the cached entry. A remote `GetDatamodel` call never returns the localhost loader. The loader created for a remote server carries that server name. A concurrent stress test of many threads requesting mixed keys should finish without exceptions and yield exactly one loader per key.